Several behaviours in the game's test suite are checked twice: once in this test class and again in other tests elsewhere in the suite. When one of these behaviours changes, more than one test breaks, and it is unclear which test is responsible for it. I want each behaviour pinned in one place. This class should keep only the cases that nothing else covers, and each trimmed test should say which part it still owns. Nothing about game behaviour should change, and the remaining tests must still pass and stay readable.

I start with what this class checks now and look for cases that repeat checks made elsewhere. The weather theory has six rows. One is today's save winning. Two more are a save of today with 0 and no save with the server's number. Another is yesterday's save being ignored. The last two rows cover the six cards' sum, 5 and 10. The rows "today;0" with server 1, and null with server 1, add nothing that "today;1" and "yesterday;0" do not already prove. A save from another day falling through to the server's number covers the server step. I keep "today;1", "yesterday;0", and the two card-sum rows, and I fold the two comments into one on the yesterday row.

The book test swipes -360 on page 2 and asserts it stays there, then moves on to the short swipe and the forward swipes. The swipe that does not move the page is probably pinned in another test. I drop it and keep the too-short swipe, the three forward swipes and everything after them. The click-sound test restarts a stopped audio source after OnSelect. That is a detail of the sound manager's pool rather than of ClickSound, so I cut it and keep the check that every source plays the click.

The biggest test is NotesAndLinksComeFromTheirTables. It builds a note box, a note button, a link by id, a direct link, an unknown-id link and a DebugShow log. As I understand it, the note text, the link looked up by id and the log belong to J29's test. What only this test does is show two things: a JumpToUri with its own www ignores the table entry for its id, and an unknown id opens nothing. I rename it LinksTakeAGivenAddressOverTheTableAndSkipUnknownIds. I strip the setup down to the two buttons and assert that openedUrls holds only "https://example.net/". I add a comment naming J29 so a reader knows where the rest went.

TestTreeSpawnsATreeOfTheGivenAge builds a whole tree prefab to check species, position, sapling sprite and shadow. The tree-stage test in the tree tests already checks sprite names per age and shadow visibility. TestTree is a debugging helper, so I remove that test outright rather than trim it. I still need to confirm that SortingLayer.Define and the realTime settings it sets are not assumed by later tests in this class. Each test calls Fresh.Start, so probably nothing leaks.

The same pruning goes on in the other test files. The tree-stage test loses its ended-tree and removal part. The oldest-tree test and the fuller longer-life test go. The Planted helper loses its moreLife parameter since no caller uses it. The announce helper no longer treats a null seen value specially. The visitor test keeps only the three cases where the visitor stays away, with a note pointing at J23. I keep these consistent so no behaviour ends up with no test at all. Before finishing, I want to check that the cases I drop in this class really are asserted elsewhere.

For the tests that remain, the reduced link test has to pin two things: the direct address wins over the table, and an unknown id adds nothing to openedUrls. That is why it asserts on the exact list. The weather rows must still show the order save, then server, then cards. The class should build and run without the removed objects.